In the offline ARAM fight, a hero that falls never comes back. No revive wait is shown, and when the main PC dies the dead-message path throws instead of counting down. Fallen heroes should return at their base after a wait that grows with each death, as in the networked fight. Portraits should count that wait down, and the player should see a dead message with a countdown. The ARAM test should cover a kill and the revive.

Right now the ARAM behaviour binds ShowUI and, when mainCtrl exists, OnICtrlDead, which records kills and scores. Nothing is bound for OnPCDeadEnd, so a dead PC just stays dead. HUDGameUI.ARAM_ShowDeadMessage throws NotImplementedException, so the main PC's death would crash if anything reached it. I'll bind OnPCDeadEnd to a handler that increments pc.aramDeadCount and computes a wait of 5 seconds plus 5 for each earlier death. It starts the dead timer on the right portrait: HUD_EnemyPlayerStats by TeamIndex for EnemyCamp, HUD_PlayerStats by PCTeamIndex otherwise. It then calls TELRIRELMainController.ReviveAHero. I'm reusing ReviveAHero rather than writing new respawn logic, because it probably already does the base placement. For the main PC, I'll also show the dead message, hand the camera to cameraMover when there is one, and push the black page. ARAM_ShowDeadMessage will drive DeadMessageCountdown.

In the test, after the existing 50-point state, I hit EnemyTeam[0]. It must be dead, and the left score must read 70. I then run until it is alive again and check that its z equals aramEnemyPos[0].z to one decimal place. The final result screen should show 70.